The product maintenance screens need to open cleanly when driven by the new automated test run, not only in the usual desktop build. frmProducts refers to several data-layer types and helpers by their short names (User, PalletType, Product_Group, Licensed_Modules, WELTERA_Functions). Some of those names collide with members of the form, and in the test build they may resolve to the wrong thing or not resolve at all. The product grid also looks up one column with different casing than the other lookups. The form should build, load and format its grid the same way in both environments.

Today frmProducts relies on the project-level Imports to resolve short names. The shared CurrentUser property and the Show and ShowDialog overloads are typed as User. The protected PalletType property is declared As PalletType. Load builds a fallback user with New User(User.UserIDFromUsername("Admin.Strator")) when a debugger is attached and no user was passed. It fills cboProductGroup from Product_Group.ProductGroups, hides the QA columns based on Licensed_Modules.QA, and filters the grid through WELTERA_Functions.Search. Every one of these depends on the compiler picking the intended namespace.

That is fragile in at least one place. Inside the class, PalletType is both a property and a type name, so an unqualified reference can bind to the property. The parameter named User in Show and ShowDialog shadows the type in the same way. The new test project imports Product_Maintenance and compiles against these forms from outside, probably under Mono, and different import sets there may make some short names ambiguous or bind them to something unexpected. I will qualify each data-layer reference explicitly: DalviTra.User, DalviTra.PalletType, DalviTra.Product_Group, DalviTra.WELTERA_Functions, and PritaRia.Licensed_Modules. This changes only how names resolve, not what runs. frmProducts_EDI and frmSalesOrders have the same pattern, including Template and Licensed_Modules, so they get the same treatment for consistency.

There is also the formatting block in the grid setup. It fetches dgProducts.Columns("Default Trays Per pallet") for the header alignment but "Default Trays Per Pallet" for the cell alignment. The desktop build evidently tolerates this. A column collection that matches names case-sensitively would return Nothing there and throw before the Spacer and QA column handling runs. I will make the casing match the other lookup rather than wrap the call in a null check, because the column does exist and a guard would only hide a future rename.

I considered adding Imports aliases at the top of the file instead of qualifying each use. That would leave PalletType still shadowed by the property inside the class, so full qualification is clearer and uniform with the other forms. Behaviour otherwise stays the same: the fallback user is still looked up by the "Admin.Strator" username, the invalid start-up message still comes from DalviTra.Template, and the QA columns are still hidden, not removed. The comment there relies on that so the later lookups by name still work.

Tests should open frmProducts through Show(User) or ShowDialog(User) with a real admin user and confirm that Load completes. They should confirm that the product group combo is populated and that the grid binds rows. They should also check that the "Default Trays Per Pallet" header and cells end up right-aligned, which catches the casing fix. A search typed into txtSearch should set a RowFilter on the bound DataView that narrows the rows. The same open-and-load check is worth running for frmProducts_EDI.